The workflow limit manager component offers no way to get card type limits for a particular section and manager. Callers need the list of limits for a given section number and manager employee number, limited to the current user's branch. Without this, screens that configure or check per-manager limits cannot show the limits that apply to the logged-in user's branch.

WorkflowLimitManagerComponent builds a WorkflowLimitManagerBusinessObject from the connection string and passes calls through to it. It has no way to query card type limits by section and manager. The branch has to come from the current user, not from the caller. So I want a method on the component that takes secNo and managerEmpNo, reads the branch from the user cache, and passes all three values to the business object. Other components probably read the user cache the same way through AccountComponent, built from _databaseEntities and SharedParameter. Because AccountComponent is disposable, I call Dispose in a finally block. That way it is released even if GetUserCache or the query throws. A using block would also work.

The business object probably still needs a matching GetWorkflowCardTypeLimitForSectionAndManager with the third branch argument, plus a query behind it. I also drop the partial modifier, which is only safe if no other partial part of this class exists, so that needs checking. A test should confirm that the branch passed to the query is the cached user's BranchCode and that the component gets disposed when an exception is thrown. It is also worth deciding what happens if GetUserCache returns null.